The cell comments for the budget stream get their budget moments from logic that lives on the financial statement's budget period. That logic should sit with the other shared finance calculations. Cell comments and the other budget consumers must then derive identical budget moments for the same period and date.

Today, when the view includes the stream and has budget mappings, the code calls BudgetMoments on view.FinancialStatement.BudgetPeriod. It passes the metadata from databaseUtility.GetMetadata(), the defined period and userNow, and feeds the result to GetProfitAndLossMoments. Because the calculation hangs off the budget period, it is probably hard to share or keep consistent with other callers. The plan is a static helper on FinanceUtilities that takes the budget period as an explicit first argument, next to the other finance calculations. The prior-period path keeps its own call to definedPeriod.PriorPreviousMoments unchanged.

This call site only swaps the receiver for an argument. The guard and the empty-array fallback stay as they are. The old member probably has to be removed or forwarded, and every other caller updated, which still needs a project-wide search. A test should check that budget moments for a given budget period, defined period and userNow match the old results. It should also confirm that a view without budget mappings still yields no budget moments.